The Remote Config fetch-and-activate callback runs on a background thread. Any Unity API it touches (objects, components, PlayerPrefs, UI) can then throw or misbehave. The callback should run on Unity's main thread so that handling fetched config values is reliable.

FetchAndActive calls FirebaseRemoteConfig.FetchAsync with TimeSpan.Zero and attaches the result handler with plain ContinueWith. A standard TPL continuation with no scheduler typically runs on a thread-pool thread, not Unity's main thread. The handler checks IsFaulted and IsCanceled, activates the fetch and then reads the status. Whatever it does afterwards with the values probably touches Unity objects, and most of Unity's API only works from the main thread. That mismatch is the root problem. The Firebase.Extensions package provides ContinueWithOnMainThread with the same lambda shape, so I can swap the call and add the using directive without restructuring the callback.

The other option is capturing a SynchronizationContext or queuing work to a dispatcher MonoBehaviour, but the Firebase extension already does exactly that and stays consistent with the SDK. Fault and cancel handling stays as it is. Other ContinueWith callbacks on Firebase tasks elsewhere in the project probably need the same treatment and still need a look. A test should confirm the continuation runs on the main thread, for example by checking the thread ID or touching a Unity object without an exception.